The program has no shared names for firmware kinds, data-source types or a socket timeout. It also cannot mark a device's state as inactive. The new firmware update window and the settings code need these names so they can pick the right files, compare values safely and report timeouts.

This file holds the shared enums: one ending in Demo, Podstawowa, Pelna, and EPolaczenie. The update form looks up the newest file per kind by comparing Firmware.Rodzaj against an EFirmware value, so that type has to exist here. Its kinds are Pusty, Glowny, Czytnik1D, Czytnik2D, Czytnik2DAplikacja and Logo. Imager is the core of the 2D reader, which the firmware list records as Czytnik2D. I make Imager an alias with the same value, not a separate member, so both names compare equal. The catch is that a switch cannot list both names, and ToString on that value may return either name. Nothing should rely on that text.

I add Nieaktywna at the end of the existing enum so the earlier members keep their numeric values. EBazaDanych mirrors the "test", "txt" and "sql" data-source choices that the settings save as strings. WSAError names 10060 as WSAETIMEDOUT so socket code can test for a timeout by name. Tests should check that Imager equals Czytnik2D, that Pelna keeps its old value, and that WSAETIMEDOUT is 10060.